For negative remuneration amounts, the ValorRemTxt text comes out wrong. It gets a leading minus and then a second minus inside the zero-padded digits. It should hold one minus sign followed by the zero-padded amount in cents. Otherwise the exported record shows garbled values for negative adjustments.

The text value is built in SQL. It prepends '-' when the value is below zero, then takes STR(value * 100, 9, 0) and turns its leading spaces into '0'. For a negative value, STR already puts its own minus in front of the digits, right-aligned in the 9-character field. Swapping the padding spaces for zeros then leaves that minus in the middle, after the zeros, so the result has a sign up front and another one buried in the number. I'll wrap the value in ABS inside STR. The CASE then supplies the only sign, and the nine characters are pure digits. Stripping '-' after the REPLACE would not work, since the result would be one character short of nine.

The same expression appears in the SQL UPDATE that fills ValorRemTxt from ValorRem, so it has to change too or the two paths will disagree. Positive values and zero come out unchanged. STR's rounding to 0 decimals stays as it is, and so does its overflow behaviour for amounts too wide for 9 characters. A test should check that a negative amount gives '-' followed by nine zero-padded digits with no inner minus, and that a positive amount still gives its zero-padded digits.